The main window's code is very hard to maintain because many fields and methods have short, meaningless names. The full-screen flag, the data grid columns, the bookmark list, the comment translate transform, the left-aligned column style, the config and NG file paths, and several helpers and window event handlers are all examples. Reading the load sequence or the column toggles means guessing what each call does. I want these members to have descriptive names that say what they hold or do, kept consistent across all the window's partial files. Runtime behaviour must stay exactly the same.

The window class is split across several partial files, and they all refer to the same cryptic members. In this file, amm decides whether the title-bar toggle touches the window. aqc, aqe, aqf, aqg, aqh and aqi are the comment grid columns whose visibility the menu handlers flip through ChangeVisble. apz is handed to FileEdit.WriteText next to advShifts, so it is probably the bookmark list. aoq has its X and Y reset to 0 whenever the telop media position changes. aom is the style set when vpos or date alignment goes back to non-right. The loaded handler awl calls aqp, arl, avd, arm and aqw in sequence, and there is no way to tell what any of them does without opening it.

The problem is readability. The behaviour is fine. So the work is a pure rename: every member gets a name that matches how it is used. amm becomes IsFullScreen, which fits the close logic in another file that saves the stored bounds instead of the live size. The columns become dataGridColumn1 and dataGridColumn3 through dataGridColumn7. The numbering skips 2, which matches the comm_visible and comm_width slots where index 1 is never written. apz becomes bookMarks, aoq becomes transComment, aom becomes colLeft to pair with colRight, and asg becomes ToVisibility. The load sequence gets names that say what each step does: getPlayerMode, ApplySavedLayout, CalcWPFDisplayRatio, DataGridInit_OrgSetting and LoadNGSettings. arj becomes SetupCommentCanvas and asi becomes RefreshSortList. The overlay window's event hookups point at Window_MouseWheel, Window_MouseDown, Window_PreviewMouseDoubleClick, Window_KeyDown and Window_KeyUp. The playlist menu handlers become plylst_Folders_Click and plylst_Top_Click. amk becomes advPresetPath.

A rename only works if it is applied everywhere at once. The other partial files need the same treatment: asd becomes ShowMessage, amu becomes dgw, amt becomes nicocomInfo, amv becomes bulletStatus and arc becomes comment_invoke. The file paths amg, amh, ami and amj become cfgPath, ngWordPath, ngIdPath and ngCommandPath. The settings dialog code already uses optionWindow and statusPath, and it must move to optw and cfgPath so that one name covers the config path. Other places still need a look. The column fields and some handlers are probably declared through x:Name or event attributes in the XAML, and those declarations have to change too, or the build breaks or a handler silently loses its wiring. Any reflection or string-based lookups of these names also need checking.

I am not renaming everything. Handlers such as avr through avw, awl and avx keep their names for now. Converting them all at once would widen the change and raise the risk of missing a XAML reference. Several comments still mention the old names, for example the note about asi running after a cancelled save, the aoq offset reset, and the "When amm is set" remark. Those comments should be brought in line so they do not point at members that no longer exist.

There is no logic change. The edge cases are the ones that already exist, and they must stay exactly as they are. RefreshSortList still runs whether the save dialog is confirmed or cancelled. The position handlers reset transComment to 0,0 before calling aww. The overlay case still wires the same five window handlers plus awj and awk. The ordering inside awl must not shift: apr has to be computed before DataGridInit_OrgSetting and the NG load, just as before.

A test can pin down the following. The project compiles with the XAML bindings resolved. Toggling each column menu flips the visibility of the matching column, and the saved comm_visible and comm_width values land in the same slots as before. The vpos and date alignment menus switch between colRight and colLeft. The overlay window, in telop_mode 2, still responds to mouse wheel, clicks and keys. Saving comments still writes the bookmarks alongside the shifts.